The dimension-hierarchy member factory, its abstract base and several sibling factories refer to collection and language types (List, Map, HashMap, Integer, String, Object) through a `pritatix` namespace. It is unclear what that namespace is. The rest of the code, and the type signatures recorded on these members, use the Java runtime types under `java.util` and `java.lang`. These classes should use those same types, so that the overrides line up with their base declarations and the factories build and run against the real collection types. Member creation, caching and text handling should behave exactly as they do now.

Today `InaRsMemberFactoryForDimensionHierarchies` keeps a `lookahead` field typed as `pritatix.util.Map` and builds it as a `pritatix.util.HashMap`. It boxes member indices with `pritatix.lang.Integer.valueOf` to use as cache keys. All of its `newMember` overloads, plus `getMemberFromCache` and `getParent`, take a `pritatix.util.List` for the baked members. The empty-text check calls `pritatix.lang.String.instancehelper_equals`. Yet the `Signature` attributes on those same members describe `Ljava/util/Map` and `Ljava/util/List`. So the declared C# types disagree with the metadata that sits on them, and with the `java` namespace used elsewhere in the project.

I think the root cause is the namespace itself: `pritatix` is probably not where these runtime types actually live. Nothing about the types changes, only the namespace that qualifies them, so the fix is to qualify each reference with `global::java.util` or `global::java.lang`. I'm keeping the `global::` prefix so that name lookup stays unambiguous inside the `dramevel...` namespaces.

I considered aliasing `pritatix` to `java` in a using directive and leaving the bodies alone. That would keep a namespace name nobody can explain. It would also leave a mix of `pritatix` and `java` spellings across files, and that mix is exactly what causes override mismatches. One sibling in the provider factory package already imports `using pritatix;`, and that import should become `using java;`, not be aliased. Naming the real namespace everywhere is clearer and keeps the code in line with the `Signature` strings.

The `newMember` methods are overrides, so each parameter type must match its abstract declaration in the base result-set factory exactly. That base class declares four abstract `newMember` overloads and overrides `newMember(int, List)`, all currently using `pritatix.util.List`. Changing only this class would break the overrides, so the base has to change in the same step. The same applies to the Bw simple object factory's `newDimension` parameters and its `Object` base class, and to the provider factory's `newNode`. There are probably more files with `pritatix` references, so I need to search the whole project and clear them all together rather than leave a half-migrated build.

On edge cases, the cache keys must be boxed the same way on both sides. `updateCache` puts and `getMemberFromCache` gets with `Integer.valueOf`, and both switch to `java.lang.Integer` together, so lookups still find what was stored. The bounds logic in `getMemberFromCache` (use `baked` when `i < baked.size()`, otherwise `lookahead`) stays as it is. So does the rule in the base class and here that an empty text is turned into null before the text-only overloads run. The delegating overloads that pass `null` for `internalId` also stay unchanged.

A test should first pin down that everything compiles and that the overrides bind to the base abstract methods. After that it should build members for a small hierarchy. One case is a parent index below `baked.size()`, which is served from `baked`. Another is an index beyond it, where the member is created, stored in `lookahead` and returned from there on the next lookup. It should also check that an empty member text reaches the member as null, and that a total still becomes a result member.